The E57 wrapper class is hard to read. InternalDispose copies the native manager pointer through several throwaway locals before it destroys and frees it. Each method that starts the helper executable reads the exe name and frees the directory buffer through long chains of redundant casts. The output parsing builds one-element separator arrays over several lines, using locals that serve no other purpose. I want this class to read plainly and match the cleanup being applied to the sibling wrapper classes, with no change in behavior, so it is easier to review and maintain.

In its current form, InternalDispose loads `_e57` into `th_ptr` and null-checks it. It then copies the pointer into `pThis` and again into `pCppDtorThis`, calls `PCFormat_Manager_destructor` on the last copy, and calls `delete` with a `(void*)` cast and size 8. Finally it nulls the field with an explicit `(PCFormat_Manager*)` cast. All three locals hold the same value. I'll keep only `pThis`, use it for the null check, the destructor call and the `delete(pThis, 8UL)` call, and assign plain `null` to `_e57`. The order stays the same: destructor, then delete, then clear the field. So a second dispose still returns early.

GetGeneralData and the other two methods that launch the helper (the one that splits on "|" and the GetBmpImage one) share the same preamble. The exe name comes from `new string((sbyte*)(void*)(IntPtr)(*(long*)this._e57))`. The round trip through `void*` and `IntPtr` adds nothing. Casting the dereferenced `long` straight to `sbyte*` gives the same pointer, so I'll use `(sbyte*)*(long*)this._e57`. The `@delete((void*)dirBuffer)` call can become `delete(dirBuffer)` with no explicit cast. Because `delete` is not a C# keyword, the `@` is not needed. `@new` has to keep its escape, so I'm leaving those calls alone. I still need to check that `Module1.delete` has a single-argument overload that accepts a `char*` through the implicit conversion to `void*`. Pointer types convert to `void*` implicitly in unsafe code, so that should hold. The two-argument call in InternalDispose relies on the same conversion from `PCFormat_Manager*`.

For parsing, `separator`, `scanSeparator`, and the second `separator` exist only to seed one-element arrays. I'll inline the literals ";" and "|" into `new string[1] { ... }`. I'm keeping `fieldSeparators` because it is hoisted outside the per-scan loop and reused on every iteration, so it is still worth having. The split options stay `RemoveEmptyEntries` everywhere. I'm deliberately not touching `backslash`, `openQuote`, `closeQuote` and `space`. They feed the argument string and path building, and the task is limited to the noisy pointer casts and separator setup. Rewriting the concatenation risks an accidental change to the command line handed to the helper process.

The other wrapper class around `_faro` has the same InternalDispose, the same exe-name and buffer code, and the same split setup. It should get the identical treatment in the same pass so both classes stay parallel. The setter class's dispose of `_cur_matrix` and the `FreeHGlobal(new IntPtr(...))` call in the string utility have the same redundant casts and belong in the same cleanup.

The edge cases are mainly about keeping semantics. The `delete` in InternalDispose must still pass the size argument 8. `_e57` must still be nulled after freeing. `RemoveEmptyEntries` has to be kept, because the index loops over `rowCol` and `fields` rely on empty entries being dropped. No exception or exit-code path changes.

A test should construct the wrapper, dispose it twice, and confirm the second call does nothing. If a stub helper executable is practical, it should emit known ";" and "|" delimited output, including empty segments, so the test can check that the parsed `rowCol` values and per-scan fields are the same as before. A build check in unsafe mode confirms the implicit `void*` conversions resolve to the expected `delete` overloads.